The SMS multi-send form still gives its numeric query parameters the old type name DatabaseLayerDBType.LONG. The database layer's type enum is being consolidated so that every integer-like parameter uses one numeric type, Number. Other callers already use spellings such as TYPE_INTEGER, TYPE_INT and Integer, and those are moving to Number as well. This form needs to follow so that it keeps compiling and binding its ids, priority and user id correctly once the old names are gone. Nothing the form does for the user should change.

The form touches the database in two places. The first is the template lookup, which passes Template.EditValue as the id in a SELECT on Project_communication_definition. The second is the insert into Document_action, which sends DocumentId, ActionId, Priority, UserId and DocumentPersonId. Every one of these numeric parameters is declared as DatabaseLayerDBType.LONG. ActionDate uses DATETIME and Description uses STRING. The numeric type names have drifted across the project. Other callers use TYPE_INTEGER, TYPE_INT and Integer for the same purpose, and those are being unified on a single Number member. Once the enum settles on Number, LONG is probably either gone or an alias we no longer want, so this file has to move too.

The simplest fix is to replace LONG with Number on each numeric parameter and leave everything else alone. That covers the template id parameter and the five numeric insert parameters. I'm not changing DATETIME or STRING here. Other files are writing DateTime and String in different casing, but VB is case-insensitive, so those keep resolving. Touching them adds noise without fixing anything. The nullable handling stays as it is. The IIf still sends DBNull.Value when item.DocumentId or item.DocumentPersonId has no value, and Number has to carry a DBNull through to the provider the same way LONG did. I need to check that the layer maps Number to a provider type wide enough for the ids used here. The values are Long-sized, and I don't want silent truncation if Number turns out to be an Int32 mapping.

The rest of the project needs a sweep for any remaining LONG, TYPE_INT, TYPE_INTEGER and Integer references on DatabaseLayerDBType, or the build will break wherever the old members disappear. For a test, I'd select a template and check that its body loads. Then I'd send to one item that has both a document id and a document person id, and to another item that has neither. The Document_action rows should show the correct ids, with NULLs where a value was absent, plus priority 1 and the logged-in user id.